On the credits screen, looking at the first "To Be Continued" message can start the three-second end countdown before the credits have finished. Separately, a credits file saved with Windows (CRLF) line endings reads differently from the same file with LF endings. Both should behave consistently.

Once the earlier stage is past, the `!tbcSeen` branch sets `tbcSeen` and starts the three-second countdown as soon as `_TBC`'s `LookCheckScare` reports the target visible. Nothing checks whether the credits are done, so a player can end the scene early by looking at the message. I will require `creditsFinished` as well. Looking before then does nothing, and the check keeps running each frame until it can succeed. Before editing, I need to confirm where `creditsFinished` gets set.

`LoadCredits` splits on the pattern "\n|\r|\r\n". Regex alternation tries its options left to right, so at a CRLF the lone "\r" matches first and the "\n" matches next. That leaves an empty entry between them, which probably shows up as a blank credit. Putting "\r\n" first makes a pair count as one break and needs no extra pass to normalise the text. A test should save the credits file with CRLF endings, restore it afterwards, and check that the sequence plays the same. It should also check that looking at the message early does not start the countdown.